ActionState, nested in NativePlatformInputManager, keeps its native field handles under readable names (Index, Count, Duration, Source, Peer). Other code still looks those handles up under their older opaque names, which ActionState does not declare. Those old names need to resolve again, to the same handles.

Inside ActionState, the field handles sit under readable names such as NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Count, NativeFieldInfoPtr_Duration, NativeFieldInfoPtr_Source and NativeFieldInfoPtr_Peer. The property accessors probably read the field offset through these handles. Some callers probably still use the opaque forms, such as NativeFieldInfoPtr_qFPrzGulRrabusoHNfqkICbohkrE. What those names mean is unclear to me, but they have to keep resolving. I'll add private static expression-bodied properties under the old names, each forwarding to its readable handle. That keeps one source of truth per field and needs no extra initialisation in the static constructor. Declaring new readonly fields would instead mean assigning each one and keeping them in step. Some sibling nested types in the same outer class will get the same kind of alias, while ControllerHandle will get readonly fields instead.

These aliases are private, so any caller outside ActionState still needs a look; it may need the readable name or wider access instead. I also need to check that each alias maps to the right field, since a mix-up would quietly read the wrong offset. A test should pin down that each old name returns the same pointer as its readable counterpart, and that reading a property on a live instance works as before.